The home view shows a stale "Versão" after a product is installed or updated, and it keeps showing the old value until the player picks the product again. The news area can also list more items than its layout has room for: one featured item and three in the list. The version should always match the selected product's current install, and the home view should show at most four localized news items.

Right now the selection handler writes HomeVersionText once, from the matching product's Install.Version in _platformCatalog, next to the platform name and online text. Nothing writes it again when the install finishes and UpdatePlatformSelectionAsync runs, so the label keeps the old release. I am moving that write into the platform-selection refresh and guarding it with a check that the selected product is still that product. I am deleting it here rather than keeping both, because two writers could disagree and the refresh is the place that sees the fresh install data. I also need to clear the install cache for that product before the refresh, so the refresh does not read the old release from it.

For news, localNews currently takes every item that passes LocalizedNews. I am limiting it to four after the filter, so the limit counts localized items only, and fewer than four still works. The path that reads from _newsCache probably needs a look to confirm it never holds more than four items. A test should check two things: the version label updates after an install completes, and the news view renders no more than four items.